Three behaviours of the accounts module have no tests, so a regression in any of them would go unnoticed. First, editing an existing account group and saving it should update that group quietly, with no warning that its name or order index is already taken. Second, a voucher whose sides balance in paise, such as 0.10 and 0.20 debited against 0.30 credited, should save without a balance complaint. Third, the cash and bank book and the group summary, run from a mid-year start date, should open with the cash brought forward from earlier vouchers and total correctly.

The existing tests drive forms through the MDI toolbar with helpers like Open, Add, Save, Find, Ledger, Group, Voucher, TwoVouchers and Apply. They also use EmployeeTests.Answer and EmployeeTests.Said to answer message boxes and record them. None of them pins these three behaviours. I am only adding tests to the test class. I am not touching application code, so each test states behaviour the program should already have.

For the group edit, the likely weak spot is the uniqueness check on save. It may compare the edited group against every row, including its own, and then report a duplicate name or order index. So the test creates a group named "Rent" plus dept under main group 4 and saves it. It then switches to edit through main.FormEvent with btnEdit and sets mvarActiveFormMode to fmEditMode. It changes the main group to 3 and saves while answering "OK". It asserts that nothing was said and that the Groups row now has MGroup 3. I reset clsEventManager.Handled and Cancel before the edit so state left over from the first save cannot suppress the toolbar event.

For the voucher, the risk is that debit and credit totals are summed as binary floating point. In that form 0.10 plus 0.20 does not come out equal to 0.30, and a balanced voucher would be refused. The test builds a capital ledger, a Fees group and ledger, and a Salary group and ledger. It posts 0.10 and 0.20 against 0.30 in a journal dated 10 June of the year. It asserts that no message appeared and that exactly one tblTran row exists for the department. Counting rows shows the voucher really saved, beyond just showing no complaint.

For the mid-year reports, TwoVouchers sets up the transactions. I run the cash book from 15 June to To and expect one Cash row: opening 15000.00, 2000 out, 0 in, a dash, closing 13000.00. For the group summary I select group 7, which is probably the cash group. I skip rows whose second column is empty and expect the same Cash row plus a total row. The total row shows plain integers and a 0 where the ledger row has a dash. I am copying the formats each report produces, not making them match each other.